In the grown-up gate screen, the private field that holds the randomly generated four-digit code the adult must type is named as though it were display text for one digit. This misleads anyone reading the matching logic. The field should have a name that says what it holds, and the screen's behaviour must stay exactly the same.

Today the screen builds the code by concatenating four `Random.Range(0,10)` digits into `txtDigit`. It writes the spoken label only on the last pass. The entered text is accepted when `inputTxt.Length == 4 && inputTxt == txtDigit`. The name suggests text for a single digit, but the field holds the whole code the input is compared against. That makes the comparison harder to read next to `displayTxt` and `inputTxt`. I'm renaming it to `code`, which is the word the surrounding comments already use. A pure rename can't change behaviour. The field starts null, and C# concatenation treats null as empty, so the first digit still yields a one-character string, just as before.

The field is private, so nothing outside this class can refer to it. I still need to check the rest of the file for every use, and update the example comment that names the field. The same naming cleanup is happening in `StackManager`, where the boolean on `SpawnObjectFromResource` becomes `underCanvas`. Any existing test that checks the four-digit match still opening the settings screen after the short `Invoke` delay should pass unchanged.